The fake database connection in the test suite throws NotSupportedException as soon as code under test starts a transaction. Stock book-out routines that run inside a transaction, such as taking stock from one warehouse after another, therefore cannot be tested. The fake should support transactions.

Right now FakeConnection.BeginDbTransaction throws NotSupportedException, so any code path that opens a transaction fails before it sends a statement. I want to test CYLATRO_WarenLagerBestandVermindern spreading 7.0 across warehouses 2 and 3 (4.0 from the first, 3.0 from the second). That path probably wraps its updates in a transaction, so the fake has to return something usable. The fake has no real data store; it only records what is sent and answers through the test's callback. Real commit or rollback semantics would mean nothing here, so a minimal nested DbTransaction is enough. It keeps the isolation level it was given, points DbConnection back at the fake, and has no-op Commit and Rollback. Commands in a transaction still go through FakeCommand, so Sent keeps recording them in order.

One consequence: a rollback leaves recorded statements in place. Tests that assert on Sent after a failure will see everything that was attempted, which seems right for a recording fake. The new test should pin down the result code 0, gebucht equal to 7.0, and the two UPDATE tWarenLagerEingang calls with places 20 and 30 and amounts 4.0 and 3.0.